This Region_3 quest file no longer compiles. It imports a `DB.GUI.Menu.Region` namespace that does not exist in this version of the project. Its booster rewards no longer bind to the reward class now that boosters have their own namespace. The quests should build again and still grant the same boosters, in the same amounts, as their rewards.

The file imports `DB.GUI.Menu.Region`, which does not exist in this version. Declaring an empty namespace just to satisfy it is not an option: a `DB.GUI.Menu` namespace would hide `LanteTra.UI.Menu`. So I comment the using out with a note saying why, as the sibling Region_2 and Region_3 quest files do. The booster rewards fail for a subtler reason. These classes sit inside `DB.Progress.Quests.Region_3`, and name lookup walks outward through the enclosing namespaces before it reaches the file-level usings. At the `DB` level it now finds the new `DB.Boosters` namespace, so a bare `Boosters` means that namespace, not the reward class from `DB.Progress.Rewards`.

I qualify the constructor as `Rewards.Boosters`. Lookup finds `Rewards` as a member of `DB.Progress`, so it reaches the reward class. That is less churn than a using alias. The argument `Boosters.BoosterId.X` can stay as it is, because it now binds to the `DB.Boosters.BoosterId` enum, which has every id used here. I still need to confirm that the reward constructor takes that enum. A build is the main check. A test should also pin the reward arrays of both quests: the ids and the counts 4 and 3, then 3, 1 and 3, with `Money(9800)` kept.